The module that declares our Win32 imports has two declarations for several calls. The public GetDC, ReleaseDC and GetDeviceCaps use 16-bit parameters and return values, which can cut device-context handles and results short. The public CreateProcess makes the environment argument a reference to a SECURITY_ATTRIBUTES structure, which is the wrong shape for that parameter. Our own helpers avoid these by calling private twins with better signatures. I want one public declaration per call, with a signature that callers can use directly, and the helpers should keep working as they do now.

Right now the module declares GetDC, ReleaseDC and GetDeviceCaps twice. The public versions take and return short. The private ones, GetScreenDC, ReleaseScreenDC and GetScreenDeviceCaps, point at the same entry points but use int. CreateProcess is the same story. The public version types lpEnvironment as ref SECURITY_ATTRIBUTES. The private CreateProcessInheritEnv types it as IntPtr, and the launcher uses that one so it can pass IntPtr.Zero. TwipsToPixelsCoeff uses the private screen-DC trio. So the working code depends on the private copies, and the public surface is the broken part.

The short signatures are the underlying problem. A device context handle does not fit in 16 bits, so declaring it as short can cut the value down on its way in or out. The result of GetDeviceCaps also comes back narrower than the native return. For CreateProcess, the environment parameter is a pointer to an environment block, and passing null means the child inherits the parent's environment. Typing it as a reference to a security-attributes structure makes null impossible to pass and sends a meaningless structure instead. That explains why someone added the twins instead of fixing the originals.

I will fix the public declarations in place and delete the twins; I will not keep both and make the public ones forward to the private ones. GetDC, ReleaseDC and GetDeviceCaps take on the int signatures the twins already use. CreateProcess takes the IntPtr environment parameter. Then I point the callers in this file at the public names. TwipsToPixelsCoeff calls GetDC, GetDeviceCaps and ReleaseDC. The launcher calls CreateProcess with IntPtr.Zero, inherited handles (1), and NORMAL_PRIORITY_CLASS combined with CREATE_NO_WINDOW. Keeping two names for the same native call is what let the bad signatures go unnoticed, so one set of names is the real fix. Renaming the public ones to the screen names would break outside callers for no gain.

The ordering in TwipsToPixelsCoeff still matters. GetDeviceCaps has to read LOGPIXELSX or LOGPIXELSY before ReleaseDC, because the handle is invalid after release, and the existing comment says so. The function still assigns ReleaseDC's return value to hdc. That is harmless, since hdc is not read afterwards. The coefficient stays 1/1440 times pixels per inch. For the launcher, the meaning of the arguments is unchanged: a zero result still means the process did not start, and the wait and exit-code path after it is untouched.

Changing public signatures has consequences outside the two helpers. Any other code that stores the results of GetDC, ReleaseDC or GetDeviceCaps in short will stop compiling or will need widening. Any caller passing a SECURITY_ATTRIBUTES by reference as the environment to CreateProcess has to switch to IntPtr.Zero or a real environment block. I still need to search the project for those call sites. I expect few or none, since the helpers already avoided the public forms. I also need to confirm nothing else references the deleted private names, which their private visibility should limit to this file.

A test should pin down that TwipsToPixelsCoeff returns pixels per inch divided by 1440 for both axes, matching the screen's reported DPI. For example, at 96 DPI it should return 96/1440. It should also check that the launcher still starts a console program without a window, returns nonzero on success, returns zero for a missing executable, and that the child sees the parent's environment variables.